FIFO stock issues do not always consume the oldest stock layer first. When an item has receipt layers with different dates, an issue can be costed from a newer layer. Issues should be costed from the earliest-dated layer, so that cost of sales follows true first-in-first-out.

In FifoStock, the query over StockTransactions filters open receipt layers: positive Quantity, QuantityMoved below Quantity, and a TransType found in "JRTX". It then calls ToList without any ordering, so layers come back in whatever order the store returns them. In the test's in-memory set that is insertion order. When a newer layer was entered before an older one, the issue takes the newer cost. The fix is to order by Date before materialising, so the walk over the list starts with the oldest layer. I should probably check whether layers that share a date need a secondary key to keep the order stable.

In the existing StockIssue test I want a case that shows the problem. I add a layer dated today at 300, and after it a layer dated yesterday at 600, then issue 100 under "ISS5". The CostPrice on the last local transaction should be 600, which proves the older layer is used even though it was added second.